When the user presses F7 to delete the record in an order form's header, the hosting form has no way to stop the deletion. It should be able to veto it, and the veto should be checked before the user is asked to confirm, so no pointless question appears.

Today F7 on the header goes straight to the confirmation dialog, and answering No leaves the record in place ("Estado: Existe"). There is no point where the host can step in before that dialog. I want the header control, reached through f.Cabecera, to raise a cancellable event, AntesDeEliminar, carrying a ByRef cancel flag. If a handler sets it, the delete stops quietly. I'm using an event rather than an overridable method or a property because the host needs to decide at that moment, based on its own state, without subclassing the control.

Order matters. The event has to fire before the dialog, otherwise a vetoed delete still shows a question. The test pins this down. With the veto on, pressing F7 must leave Dialogos.Mensajes empty. Then the test clears the veto and checks that the usual flow still works, where the question appears and answering No keeps the record. The F7 handler in the header probably needs reordering so the event runs first.